The settings and tutorial screens are now localized, but the test suite does not check any of it. Nothing confirms that picking a language (Arabic in particular) in the settings menu re-translates the visible labels with correct right-to-left shaping, or that the choice is still selected when settings are read back. The tutorial popup that changes with the input scheme is also untested: it should show the right localized text for the active scheme and keep its last text when a scheme has no entry of its own. Tests are needed so these behaviours cannot silently regress.

The existing settings test already drives the menu end to end. It changes the resolution dropdown, clicks toggles, checks the events that are raised, then asserts the toggle and dropdown states and the service values that come out afterwards. The language list is the one part of that screen it leaves alone. I want to add a language pick to the same flow so it goes through the same apply-and-verify path, not build a separate scenario for it.

The trouble is that I2's LocalizationManager keeps the current language in static state. Once one test switches to Arabic, every later test in the run starts in Arabic, and any assertion on English text gets flaky depending on the order tests run in. The fixture setup already resets other global state such as persistentDataPath, resolution and quality level. So I reset the language there too. The manager has no public way to clear the language back to "unset", so I null its private static currentLanguageCode field through reflection. That couples the test to a library internal, but I accept it here because it is test-only code and it is the simplest way to get a clean start.

For the interaction itself, the list items look like they are identified only by their label text. I find the Text whose text is "العربية" and send a pointer click to its GameObject through ExecuteEvents. That goes through the real click handler instead of setting a toggle by hand. To check the label I must not compare against the raw Arabic word. I2 shapes RTL text before it reaches the Text component, so the expected value is ApplyRTLfix("إيقاف", 0, false) compared with the AudioOffToggle label. Once the settings are read back, I want the Arabic entry's Toggle to still be on. The lookup goes through GetComponent<Text> on each Toggle, which only works if each Toggle sits on the same GameObject as its label. That layout still needs a look against the list prefab.

The tutorial selector needs its own test. I build a small inactive GameObject with a Text, a Localize and the selector. I fill inputSchemePopups from JSON, with scheme 0 mapped to audio_setting_on and scheme 1 to audio_setting_off. I borrow those two terms because they already exist and have known translations. I also set its private localize field through reflection. The object stays inactive until it is wired, so no Awake or OnEnable logic runs against a half-configured component.

The cases I want to pin down are these. Right after InjectDependencies, the term matches the scheme that is active by default, which I assume is value 0. Switching to Mouse updates the rendered text, and the text reads "Off". That checks that the text is actually re-localized, not just that the term string changes. Switching to Controller, which has no entry, leaves the term at audio_setting_off instead of clearing it or throwing.

Nothing outside the tests should need to change. The Mouse check for "Off" depends on the fixture reset above, because a leftover Arabic language from the earlier test would break it. That is a second reason the setup reset is required and not just tidiness.